Pages that filter by a user-supplied value, such as the admin buy-info lists searching "Address like ?" or the announcement page looking up "GID=?", cannot use the shared DataBase helpers for counting, reading or paging. Those helpers accept only a SQL string, with no way to fill a `?` placeholder. Each page therefore opens its own connection with a copied Jet connection string and pages rows by hand. I want RecordCount, GetDataReader and GetPageDataSet to accept placeholder values in order, so these pages can go back to the shared helpers.

Today RecordCount, GetDataReader and GetPageDataSet in DataBase each build an OleDbCommand or OleDbDataAdapter straight from the SQL text, with nothing else attached. A query containing `?` can't be run through them. The two admin BuyInfo pages work around this with a private GetPageTable that rebuilds the Jet connection string from Request.PhysicalApplicationPath and the PATH setting. It loads the full result into a DataTable and deletes rows outside the current page. They even run the count query through it with PageSize 0. The announcement page does its own open/execute/close for "GID=?". That is duplicated plumbing that can drift from DataBase's own connection handling.

I'll add a trailing `params object[] values` to the three methods. Existing callers that pass only SQL, or SQL plus page arguments, keep compiling unchanged. A single private helper walks the array and calls Parameters.AddWithValue on the command. For the adapter that is odda.SelectCommand. OleDb binds placeholders by position, not by name, so every parameter can simply be named "?". Order in the array must match order of `?` in the SQL. Callers with no filter pass an empty array, or nothing, and get no parameters.

A caller passing an explicit null array would fail in the loop, so pages should build an empty array instead, as the BuyInfo pages do with their keys array. Whether a null element binds cleanly through AddWithValue still needs a look. The two admin pages then drop GetPageTable and call obj.RecordCount and obj.GetPageDataSet with the keys. The announcement page gains a DataBase field and calls GetDataReader with the GID. Tests should cover a count and a paged list with and without keys, and an existing versus a missing GID.